In the new-project dialog, OK is enabled as soon as a folder is typed, even if the project name is still empty. That lets a user try to create a nameless project. OK should be enabled only when both the folder and the name are filled in.

TextBox_DirChanged builds the path to be created from the typed folder and then appends prjName.Text. It disables okButton and clears prjCreateDir only when prjDir.Text is empty. The doc comment even notes that an empty name can still pass. So with a folder but no name, OK is live and the target is just the folder itself.

The smallest fix is to widen that same check so it also fails on an empty prjName.Text. That reuses the existing disable-and-clear branch rather than adding a second validation at click time. I need to make sure the name box's change event also runs this handler, so that typing or clearing the name re-evaluates OK. That still needs a look. I'll update the comment to match the new behaviour.

The UI test for a new project should read okButton.Enabled after setting only the folder and assert it is false. Then it sets the name and clicks OK.